Find and Replace misbehave in several ways. Replace All hangs or runs wild when the replacement contains the search text: replacing "a" with "aa" should give "aa b aa" from "a b a". Replace All across several sheets loses their background colours. Find Previous skips a match that ends right at the caret. The line-by-line rewrite of the selection's RTF also breaks under Mono, which places each line's \par differently from Windows. All of these should behave the same on Windows and Mono, without corrupting sheets.

In the Replace All loop, index starts at -1 and each search begins at index+1, one character after the last match's start. The comment already admits that a replacement containing the search text gets matched again. With "a" to "aa", every new "a" is found again and the loop never ends. The search has to begin after the inserted text, so I start index at -replace.Length and search from index + replace.Length. The first search then starts at 0. An empty replacement also works: the next search starts where the removed match was, and that text is gone. When another sheet is loaded into RTB for replacing, only Rtf is set from SH.GetSheet. The box keeps the previous sheet's BackColor, which probably gets stored with the wrong sheet afterwards. I will also set BackColor from SH.GetSheetColor(sheet).

The backward search calls Find(text, 0, SelectionStart - 1, options). Because the end bound stops one short of the caret, a match whose last character sits just before the caret is missed. Take "two" at 8 with the caret at 11. Using SelectionStart as the end fixes this. The SelectionStart == 0 guard stays, so the range is never empty or negative.

The per-line rewrite splits Rtf or SelectedRtf on '\n' and assumes each line's \par ends that line, as Windows writes it. Mono writes the \par at the start of the next line. I will normalise first with a small helper that moves a leading "\n\par" to the end of the previous line. A negative lookbehind skips cases where the line before already ends in \par (with an optional \r), so blank paragraphs keep their breaks. Tests should cover Replace All with "a" to "aa", Find Previous landing on the match just before the caret, and sheet colours surviving a multi-sheet Replace All.